Several pipe-check rules produce incomplete or wrong error records. When an illegal value is found for a rule outside the branches already handled, the record is still added, but with whatever start and end point numbers happen to be left over. For point rules, the "empty" and value-listing checks take start and end point fields, as if every feature were a line, when a point only has its own exploration number. The pressure-change check also never reports a mismatch for the last group of pipe points. Each reported error should identify the right feature, and no trailing group should be skipped.

In the illegal-value check, the branches before the record is added set m_StartExpNO, m_EndExpNO and m_ErrInfo. At least one of them uses m_Field_EPoint, so it covers the line case. When no branch matches, m_RecordSet.Add still runs, with values carried over from an earlier row or never set at all. I want a closing else that treats the row as a point: start number from m_Field_ExpNO, empty end number, and m_ErrInfo as m_Value + "  非法". The other branches point that way, and the record then always names the feature it refers to.

The two reader loops around lines 590 and 640, one writing "空" and one writing the raw value as the error info, always read m_Field_SPoint and m_Field_EPoint. For a rule where r.IsPoint is true, a point layer probably has no such columns, or they mean nothing. Either way the record is wrong, and reading a missing column may throw. I branch on r.IsPoint: points use m_Field_ExpNO with an empty end, and lines keep the start/end pair. r.IsPoint already goes into m_RecordSet.Add, so the display side probably expects that shape. I considered a shared helper for the two loops. I keep the branch inline to match the style around it and to keep the edit small.

The pressure-change check builds ls3 while the ExpNO value stays the same. It seems to evaluate the group only when the next ExpNO differs, then sets strId = m_ExpNO. The last group never meets a change of ID, so the loop ends without checking it. After the loop and before pReader.Close(), I add the same test: if ls3 is not null and has at least two entries, compare each neighbouring pair with Equals. If any pair differs, add a "管线压力值变化" record keyed on strId, with an empty end. I reset boolFlag to false first so an earlier group's state does not leak in. I should check that the in-loop comparison has the same shape, so both paths agree. An empty table or a single trailing element produces no record.

Tests should cover a point rule with empty values, checking that the start number comes from the ExpNO field and the end is blank, and the same for the value-listing check. A line rule should still report its start/end pair. An illegal value outside the existing branches should report the row's own ExpNO, not a leftover one. For pressure, the last point having two differing values should produce one record. Matching or single values there should produce none.